The device panel code no longer builds against the current core enums. It filters VoIP1CountryCode and POTS1CountryCode lists using an Undefined member that those enums no longer define. The file also carries a now-unneeded Teltetia.Gui.Core import. The country-code dropdowns should build again and keep hiding the placeholder and agency-dependent entries, so users pick only real countries.

When the panel builds its country-code choice list, it walks the enum key/value pairs. It casts each key to VoIP1CountryCode or POTS1CountryCode and drops the entry with RemoveAt(i) when the value is Undefined or AgencyDependent. The enums now name their placeholder value Invalid_CountryCode, so the Undefined comparisons no longer compile. I'll compare against Invalid_CountryCode in both branches and leave the AgencyDependent check as it is, so the filter keeps hiding the same two kinds of entry. I'm not adding another mechanism such as an attribute-based filter, because this is a rename and not a change in behaviour.

The Teltetia.Gui.Core using goes too. Other GUI files are shedding stale imports in the same sweep, and I expect this one is unused here, but I'll let the compiler confirm it. A test should check that neither dropdown lists Invalid_CountryCode or AgencyDependent, and that every other country stays in the list.